SendState only stores the state when the client group lookup returns null, which effectively never happens. So states are not persisted for clients that are disconnected or reconnect later. Every state should be stored, and a failure to store or send it should not crash the process.

Right now SendState takes `hubContext.Clients.Group(m_clientId)`, and if that is non-null it sends. Only when it is null does it call `m_sessionStorage.PutAsync`. A group proxy is probably always returned whether or not anyone is in the group, so the storage branch is close to dead code. A client that is offline at send time misses the state and cannot recover it from session storage. The null check on the group is not a useful signal of whether anyone receives the message.

I'll drop the branch and always store first, then send. Storing first means the state survives even if the send fails. Because the method is async void, an exception from either await is unobserved and can bring down the process, so I'll wrap both in a try with an empty catch. The comment should say that failures are swallowed. The early return on a null `m_clientId` stays. A test should check that PutAsync is called before SendAsync with the same clientId, sessionId and object. It should also check that a throwing storage or a throwing client does not escape.